When a player starts moving a building and leaves move mode quickly, the selection circles that are still loading can appear after move mode has ended. They are left over the city and still react to clicks. Also, confirming a move and then picking another building before the server answers can apply the relocation and effect to the wrong building. Circles should never appear once move mode is over, and a confirmed move should always act on the building the player actually moved.

BuildingMoveManager spawns its movablecircle prefabs with PrefabManagerEx.Instance.SpawnAsync, both under the selected building and under each candidate plot. The callbacks run whenever loading finishes. They set the circle state, hook onCircleClicked and do the scaling, and none of them checks whether move mode is still active. If ExitBuildingMove runs first, a circle is created later and wired up with no session to belong to. I'll put an early guard at the top of both callbacks: if isMoving is false, hand the object back through PrefabManagerEx.Instance.Destroy and return. Destroying it, rather than hiding it, keeps the prefab manager's own bookkeeping in step. I'm assuming isMoving is the flag that ExitBuildingMove clears. That needs a quick check, as does whether a new session can start before an old load finishes. In that case a stale callback would pass the guard, and that case would need a session counter.

The confirm path has a similar timing problem. The moveObject response delegate reads the selectedBuilding field. ExitBuildingMove is called right after the request is sent, without waiting for the reply, so by the time the reply arrives the field may be cleared or point at another building. The code already copies oldslotid into a local, because SetMapLocation changes it. I'll copy selectedBuilding into a local movedBuilding the same way and use it for SetMapLocation and the VFX.

Tests should pin down three things. Exiting before a spawn completes leaves no circle behind. A reply arriving after a new selection moves the original building. A reply arriving after the selection is cleared does not throw.